The drive map control leaks GDI objects. Every time it paints a data block it creates a new tiled texture brush, and its pens, brushes and font are never released. Long scans with frequent repaints keep piling up handles, and the control should hold its drawing resources steady and free them when it is disposed.

Right now the paint routine calls `new TextureBrush(Resources.data_bg, WrapMode.Tile)` inside the per-block drawing code and never disposes it. So every repaint allocates one brush per block, and those brushes only go away whenever the finalizer gets to them. The control already keeps fields such as `borderPen`, `borderActivePen`, `backgroundBrush`, `backgroundActiveBrush` and `textFont`. I'll hold the data texture brushes the same way, as `backgroundDataBrush` and `backgroundActiveDataBrush`, and use the field in the fill. I considered wrapping each brush in a using block, but that still rebuilds a texture brush for every block on every paint. Creating each brush once is cheaper.

Because the control owns these objects, `Dispose(bool)` has to release all of them, and only when `disposing` is true. That guard keeps it from touching managed GDI wrappers during finalization. Each field has to be initialized before disposal runs, so I need to check that the constructor or field initializers create them. A test could create and dispose the control repeatedly, or paint many times, and check that the GDI handle count stays flat. It should also confirm that disposing does not throw.